The e-invoice email path checks its recipient list through an EmailUtils method with an unreadable hash-like name, and the signing helper and its error logger are named the same way. Readers cannot tell what these calls do. Give them descriptive names without changing behaviour.

Before sending an e-invoice, this code builds toAddresses, adds the secondary address from SettingsFromDB when one is set, and then calls EmailUtils.c3ca082db9a1dfd9d49ee759da76d147d. If that returns false, it returns a translated error. That method only forwards to CheckIfEMailsCorrect, but nothing in its name says so. I'm renaming it to AreEMailsCorrect. That keeps the wrapper, which is less disruptive than pointing every caller at CheckIfEMailsCorrect directly, and the new name reads as a yes/no question. The document-signing method and its error logger get the same treatment, becoming SignDocumentInSession and LogError, with no change to logic.

Every call site has to be updated together, or the build fails. I still need to search the whole project for other callers of the old names. The recipient list of the last check, cf319517baa7a7e1f5e8f74355937890c, is copied into cc right after the check, and it keeps its name for now. There is no behavioural edge case here. A test should confirm that a valid recipient list proceeds and an invalid one still returns the same translated error.